Some names in the main menu button code are unclear. The parameter of GetCoordinate is called f even though it is an angle, and a temporary variable adds nothing. The behaviour should stay the same, but readers should understand the radial button layout without guessing.

In UIMainMenuButton, GetCoordinate(int r, float f) returns a point at radius 110 * r, with the angle measured clockwise from straight up. It uses Sin for x and Cos for y. The doc comment already calls the second argument an angle, but the parameter name f does not say so. When the menu opens, the code computes newCoor and uses it only once, passing it to DOLocalMove for buttons[id], with a delay of 0.05f * id.

I'll rename f to angle and pass the GetCoordinate(1, rad) call straight into DOLocalMove. That is a small rename inside a private method plus inlining a single-use local, so behaviour cannot change. The tween's duration, its delay, and the close branch that moves buttons to Vector2.zero all stay as they are. I'm leaving r alone; it is an int multiplier, and the doc comment already explains it. The related Level055 and Level064 renames follow the same clarity pass. No new test is needed, though a check that GetCoordinate(1, 0) gives (0, 110) and PI/2 gives roughly (110, 0) would pin down the orientation.